The biometric reception screen has two faults. When it starts in offline mode, as with a Nitgen reader and no employees in the database, loading fingerprints can fail before collection opens. When the server answers but refuses to save a punch twice, the punch kept offline has the wrong time, taken from the on-screen clock without seconds. Collection should open, and offline punches should keep the real reading time.

At startup the list of active fingerprints is queried online only when ModoOffline is False, and the code then checks whether that list is empty before falling back to the offline store. The check uses Or, which in VB evaluates both sides. When the online query is skipped, listatmp is probably still Nothing, so listatmp.Count is read anyway and throws. Switching to OrElse stops the check at IsNothing and lets the offline lookup run. A test should open collection with the Nitgen option on, no employees, and an offline base, then see a stray finger rejected with "Funcionário Não Localizado".

In the retry path, after the second save fails, confirmamarcacaofuncionario is called with CDate(lblhora.Text). That re-parses a display label, drops the seconds, and probably loses the date as well. tempoultimaleitura already holds the moment of the reading, so I pass it instead of re-parsing the label. NSR stays 0 here, which the comment still notes. A test should make the server insert fail, for example by adding a NOT NULL column. It should check that the status and the offline record carry today's date and the employee code, and that a second punch is refused as "Ponto Já Marcado!".